Several test classes each start a local server the same way: pick a free loopback port, launch the program, then poll until it accepts connections. The copies have already drifted apart in wait length and output handling. I want one shared way to do this so every server test behaves the same.

In this file, the Server constructor reserves a port by briefly starting a TcpListener on port 0, then launches php -S with graphics/router.php in dir, with stdout and stderr redirected. It tries to connect up to 50 times, sleeping 100 ms between attempts. Unlike the other copies, it never starts reading the redirected streams, so php could stall if a pipe fills. The copies elsewhere read both streams and allow up to 100 tries. That drift is the real problem, not any one copy.

I will move the logic into TestEnv.StartServer(program, arguments, working_directory, out port), with the port filled in at {0} in the arguments. I will then reduce this constructor to a single call that keeps the php process and port fields. That also drops System.Net.Sockets from this file. Whether the helper drains both streams and how long it waits still needs a look once it is written. A test should check that Req gets an answer from the router right after construction.